When an ORCurrentWindow is parsed from XML, it always comes out as a list-type window, even when the XML describes a transaction window. It also fills both branches. The parsed object should reflect whichever choice the XML actually contains, so callers can trust its type.

Right now ORCurrentWindow.FromXml calls TxnTypeID.FromXml and then ListTypeID.FromXml on the same node, setting _orType after each call. Because of that order, _orType always ends as orcwListTypeID, and both _txnTypeID and _listTypeID get populated whatever the XML holds. A transaction window read back from a response is therefore misreported as a list window, and callers that switch on the OR type take the wrong branch.

I'll make the method inspect the node's children first. If a TxnType or TxnID element is present, only the transaction branch is parsed and tagged. Otherwise, if ListType or ListID is present, only the list branch is. Checking these element names mirrors the fields of each branch, so presence decides the choice rather than the order of the calls. When neither appears, nothing is set and _orType keeps whatever the constructor gives it, which is probably its default state. A test should parse a TxnType/TxnID node and a ListType/ListID node, assert the OR type and which member is filled in each case, and check that a node with neither element is left unset.